The purchase-invoice line key does not build. It imports a class as if it were a namespace, and it uses a screen identifier that is specific to the line. The line key should resolve to the same purchase-invoice screen as the invoice header, so that line and header keys agree.

Today the default constructor of this line key sets `Contexto` to `IdPantalla.FacturaComprasRenglon`. It reaches `IdPantalla` through a plain `using Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO`. `AuxiliarDefinicionBO` is used elsewhere as a type, for example `AuxiliarDefinicionBO.IdPantalla.FacturaCompra`. A plain `using` cannot import a type's nested members. `using static` is the form that brings `IdPantalla` into scope unqualified, and that is what I switch to. The sibling keys get the same treatment. Their screen values converge on single names too: `FacturaCompra`, `OrdenCompra`, `PedidoVenta`, `PlantillaCompra`, `NotaDespacho`. So I assign `IdPantalla.FacturaCompra` here, which matches the purchase invoice header key and line object.

The other constructor copies the invoice line and chains to this one through `this()`. The comment explains that this is why the context is set before the fields are copied. I keep that ordering, so the overload also ends up with `FacturaCompra`. Other uses of `FacturaComprasRenglon` probably exist elsewhere in the project and still need a look.

A test should build the key both ways and check that `Contexto` equals `IdPantalla.FacturaCompra`. It should also check that this matches the header key's context.